The ALVENEX.Windows.Forms Alignment enum now uses the nine-position names: MiddleLeft, MiddleCenter, MiddleRight and so on. This controller calibration designer still sets lblExtUnit to Alignment.Center, and lblName and lblExtPV to Alignment.CenterLeft. Those names no longer exist, so the file does not build. The three labels should keep their layout under the new names: the unit centered, the name and PV value vertically centered and left-aligned.

In this designer file, lblExtUnit uses Alignment.Center, and lblName and lblExtPV use Alignment.CenterLeft. Other forms that depend on the same library are moving from CenterRight to MiddleRight, from Left to MiddleLeft, and from GVA_CENTER to MiddleCenter. So the old members are probably gone and these references break. The fix is to map each old value to its new member. Center means centered both ways, so it becomes MiddleCenter. CenterLeft means vertically centered and left-aligned, so it becomes MiddleLeft. I'm renaming at the use sites rather than adding aliases to the enum, because the other forms are already adopting the new names and aliases would keep two vocabularies alive.

Some sibling forms also move TextImageRelationStyle from Default to Overlay. I haven't checked whether any of these three labels set that property, and I won't change anything I can't confirm needs it. Font, Location and localization keywords stay as they are. I should still search the rest of the solution for leftover Center, CenterLeft, Left or GVA_ references. A compile of the solution is the real check. Beyond that, a visual check is worth doing: the unit and the name/PV labels should render in the same positions as before.